The camera network code has magic numbers hard-coded inline, such as the firmware trailer 0xdeadbeef and TCP port 24334. The IP-setup packet code has others, like 2720247423u. Readers can't tell what these values mean, and they could drift apart. Each value should be named and defined once, with no change to how anything behaves.

In this file, the firmware upload path writes the firmware length plus 4, then the firmware bytes, then a literal 0xdeadbeef trailer. The TCP connection is opened with a synchronous Connect to the fixed port 24334. Both are bare literals, and nothing in the code explains them. The IP-setup query, config and response code repeats 2720247423u as a header, along with sizes 538 and 512 and raw packet-type bytes. So I am pulling these into one shared Constants class and one PacketType enum. A local const in each file would still leave the repeated header scattered.

The firmware trailer must stay a 4-byte unsigned write, because the length field already counts 4 extra bytes. That means FIRMWARE_MAGIC has to be typed uint. If it were an int or a long, a different BinaryWriter overload would be picked. The port constant must be an int equal to 24334. A test should capture the packet bytes and check that the trailer and header encodings are byte-for-byte what they are today.